The apple-drop solution panel names its local array of apple images `componentsInChildren`. It is used in three places: the reset before each start, the drop loop, and the reset at the end of each cycle. The name says how the array was fetched, not what it holds, so a reader has to trace back to `m_dropAppleGroup` to learn that these are the apple images. Sibling solution panels are getting the same kind of readability cleanup. This panel should read just as plainly, with no change to how the animation behaves.

Right now the panel calls `m_dropAppleGroup.GetComponentsInChildren<UnityEngine.UI.Image>()` in three places and stores the result each time in a local called `componentsInChildren`. In the reset path, each image's local y goes to 0 and its x is kept, then the group is hidden. In the running loop, the group is shown and every image is tweened with `LeanTween.moveLocalY` to -150 using `easeInOutSine`. After a 3-second wait, the phone image moves to (200, 20), the array is fetched again, the y positions go back to 0, and the group is hidden.

The only problem is the name. `componentsInChildren` echoes the API call and says nothing about the role of the array. I will rename it to `appleImages` everywhere it appears. That covers the declaration in the reset method, the declaration inside the loop, and the reassignment after the wait. I considered pulling the repeated reset into a helper, since the same reset block appears twice. I am not doing that now: the goal is a pure rename, and the sibling cleanups are also just local renames (`text2` to `text`) and dropping redundant `as SolutionScene` casts. A helper can come separately if it is wanted.

There is one scope detail to check. The reset method and the coroutine are separate methods, so each has its own local, and renaming both to `appleImages` cannot collide. Inside the coroutine the second fetch reassigns the existing variable rather than declaring a new one. The rename must therefore keep it a plain assignment, or it would redeclare the variable in the same scope and fail to compile. Nothing outside this file refers to these locals, because they are method-scoped.

No behaviour changes, so a test only needs to confirm the panel still compiles. It should also confirm that starting, stopping mid-drop and restarting still leaves every apple at local y 0 with the group hidden before the next drop, and that each drop still moves the apples to -150.